The promotion discount handler still reaches the POS check through the old check accessor on CheckSnapshot, while the comp handler and other callers use the check-operations accessor. Promotions should be applied and removed through the same path as comps, keeping both handlers consistent.

Today the promotion handler calls check.GetPosCheck() to get at ApplyPromotion, which applies the promotion type only to the given entry list and returns the new promotion id through id. It also calls it to get at DeletePromotion, which takes the promotion already on the check. The comp handler is moving to check.GetCheckOps() for ApplyComp and DeleteComp. If the promotion side is left alone, the two discount kinds reach the check by different routes.

I keep the arguments exactly as they are and only switch the accessor. That is discountTypeEntity, employee, 0, string.Empty, entryList and out id for apply, and the promotion entity plus employee for remove. I probably need to confirm that the object returned by GetCheckOps exposes both methods with the same signatures and the same AtgResult returns. Any other callers of GetPosCheck still need a look. A test should confirm that applying returns the id and that removing deletes the given promotion.